Several client-side intrusion classes use vague or misleading local variable names: a generic `_object` in the action Details getters, `passage` and `isECM` in the duplicate-IP check, and `timeout` for a count of failed reply rounds. These make the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the area action's Details getter, a local called `_object` holds the SynevioArea found through ClientServerConnection.Instance.FindObject. The lookup uses the AreaID of the AreaActionEditControl obtained from Editor. The underscore prefix makes the local look like a field, and the name says nothing about what it holds. The panel action's getter has the same shape. I'm renaming these to `area` and `panel`. I'm leaving the logic alone, including the comment explaining that Editor may build the control. Only names change: the null checks, the Name assignment and the return stay as they are.

The same cleanup covers the IP validation code. `passage` becomes `panelsWithAddress` and `isECM` becomes `isDuplicate`. `timeout` becomes `failedRounds`, since it counts non-ACK or short replies and not time. The unused `ip` from IPAddress.Parse goes away, but the call stays because it still throws on malformed input. Since behaviour is unchanged, existing tests should pass as they are. Any check should confirm that Details still returns the area name, or an empty string when nothing is found.